When an already-enrolled device is updated, the method looks the asset up by CellNo a second time to return its Id, even though the enrolment check just fetched that same row. The update path should return the Id without the extra query, so existing devices update faster and the result matches the row that was checked.

Right now the method runs "SELECT Id FROM Asset WHERE CellNo=@p0" only to test whether Rows.Count is zero, and then throws the result away. If a row exists, it runs the UPDATE and then calls Cell(CellNo)["Id"], which probably queries Asset by CellNo again. That is a second round trip for a value I already had. It also opens a small window where the returned Id could come from a different lookup than the one that decided between insert and update.

I'll keep the first query's DataTable in a local and return Rows[0]["Id"] from it after the Execute. Row 0 exists on that path because the zero-row case has already returned through Insert. The UPDATE never changes CellNo, so the Id stays valid. If CellNo were somehow duplicated, I take the first row, where before it was whatever Cell returned. I should check whether Cell does anything extra that callers rely on. A test should update an existing device and assert that the returned Id equals that asset's Id.